Several view models cast values that already have the needed type. An example is the result of awaiting the typed navigation call for the benefit and contribution account edit screens. These casts add noise and can hide real type mismatches later. The code should read without them, and the update flows should behave exactly as they do now.

In the membership view model I await _navigationService.Navigate<UpdateBenefitAccountViewModel, BenefitAccount, BenefitAccount>. Its third type argument already names the result type, so the awaited value is probably a BenefitAccount already. The explicit (BenefitAccount) cast does nothing. The contribution flow is the same: it calls Navigate<UpdateContributionAccountViewModel, ContributionAccount, ContributionAccount> and then casts to (ContributionAccount). I'll drop both casts and let var take the generic result type. If the compiler complains, the Navigate signature isn't what I expect and needs a look. Either way I'll build to confirm the casts were truly redundant. The same cleanup applies in the other view models and models that carry similar casts.

The null checks stay as they are. A null result still means the screen closed without saving, and then the local account, analytics and success text stay untouched. A test should pin that down, along with the saving case. For BenefitAccount, a non-null result logs "member_updated_benefit_account". For ContributionAccount, a non-null result with a non-empty ReceiptSentTo goes on into the receipt branch.